The validate-document entry doesn't behave like the other list commands. Its work sits in the enabled-state override instead of the action hook, and it can't be built with a host, name and index. Invoking it should run validation and refresh the editor like its sibling commands.

Right now ValidateDocumentAction overrides GetEnabled, and that override does the whole job: AccessCheck.hii, the jgi() attempt, then a change notification through the owner accessor with the unclear name, then owner.cru with ActionKind.ail. So the work is tied to the enabled-state hook rather than to running the command. The class also has no constructor that matches the host, name and index form that ListEntry subclasses like RefreshCommand and StatusCommand are moving to. I'll add that constructor and pass it straight to base. I'll also move the body into the Execute override. I'm not keeping GetEnabled and routing to it from the base, because RunCommandNode already shows how confusing that naming gets.

For the notification, the sibling commands resolve the unclear accessor by role. GetStyleConfig is used where RaiseChanged is called, GetItemSequence for akl, and GetProject for Slots. So here it becomes GetStyleConfig().RaiseChanged(). The comment's promise still has to hold: RaiseChanged and cru run whether or not jgi() succeeds. Any code that creates this class probably needs updating for the new constructor. A test should show that invoking the entry calls Execute, raises the style-config change exactly once, and calls cru with ail, including when jgi() fails.